The LcOpAnimation interop wrapper, like the other generated interop wrappers, sends every native call through a class called Module1. That name says nothing about what the class holds, so the bindings are hard to read and to maintain. We want every native entry point these wrappers call to live behind one clearly named holder, used the same way across all wrappers. Each wrapper must keep calling the same native function with the same arguments. Nothing the wrappers do should change: not handle lifetimes, not keep-alive calls, not ownership.

Every LcOpAnimation member follows the same pattern. It runs NativeHandleImpl.RuntimeChecks where needed and gets the native LcOpAnimation pointer through NativeHandleImpl.GetHandle. It calls a short, unclearly named static function on Autodesk.Pelvotor.Api.Interop.Module1 (uco, ucn, ucm, ucl, uck, ucj, uci, uch, ucg, pqi, uce, ucd, ucc, ucb, uca). It brackets that call with GC.KeepAlive on this and on the arguments. The functions are entry points into native code. The only thing they share is the class Module1, and that name tells a reader nothing.

The problem is naming and consistency, not behaviour. The same Module1 class is reached in different ways. Here it is called by its fully qualified name. Elsewhere it is called bare, for example Module1.ukq in the element wrappers and Module1.trk, trj and ssz in the diff wrappers. I want one clearly named class, NativeFunctions, to hold these entry points, with every wrapper calling it the same way. The namespace is already Autodesk.Pelvotor.Api.Interop, so I can reference it unqualified, matching the other wrappers.

I am deliberately changing only the qualifier on each call. One alternative is a thin instance wrapper or an interface over the native calls. That would add indirection and allocation to hot interop paths, and it would not fit the static, pointer-based signatures. Another is to leave Module1 and add aliases. That keeps two names for the same thing, which is the confusion I am trying to remove. A straight rename of the holder keeps each call site a static call with the same arguments in the same order.

There are a few cases to preserve exactly. uci is called from two overloads: one passes new_duration with a literal -1.0 for the old duration, and the other passes both durations. The -1.0 literal must stay as it is. ucg takes t and returns an Int32. ucb and uca receive model_0, which is null unless a model was given, and that null-handling stays in front of the call. The GC.KeepAlive calls stay before and after each native call, in the same positions. I am not changing the result types either: Double for ucn, uck and uch, and Int32 for ucl, ucg and pqi.

Other code has to move with this. The element wrappers (ukq, ukp, ukc, ukb, uka, ujz) and the diff wrappers' release paths (trk, trj, trd, trc, tri, trh, ssz) switch to the same holder. Those diff wrappers now also derive from Autodesk.Pelvotor.Api.NativeHandle instead of an Interop-namespaced NativeHandle. I still need to check whether LcOpAnimation's base class declaration needs the same update. The class holding the native declarations has to expose every function these wrappers use, with identical signatures. After that, Module1 should have no remaining references anywhere in the project, and I need to search for any I have missed.

Since behaviour should not change, the main check is that the project compiles with no leftover Module1 references. Beyond that, a test should set and read the animation time values and check that they round-trip. It should call both uci overloads and check how each changes the duration-related values. It should call the model-attach methods with both a real model and null, and confirm nothing faults. Ideally it also checks that every entry point on the new holder maps to the same native symbol it did before.